The menu test spells out every stick movement as three steps: set the Vertical axis, wait some frames, then reset it to zero. This repetition makes the test long and easy to get wrong. The held-stick gesture should read as one clear step, so the test shows intent rather than plumbing.

In Menu_wraps_shows_credits_and_quits I push the stick three times. Each time I write Run("axis Vertical 1") or Run("axis Vertical -1"), then one or more Wait calls, then Run("axis Vertical 0"). One push even uses Wait(52) twice back to back, which is really a 104-frame hold. The pattern is always the same: set a value, hold it for some frames, release. So I want a single Stick(axis, value, frames) call on the Play base class that does exactly those three steps. Then the test reads as Stick("Vertical", 1, 52), Stick("Vertical", -1, 104) and Stick("Vertical", -1, 52).

The helper has to keep the same order and the same frame counts. Otherwise the wrap-around into quit and credits lands on a different item. The existing Wait(1) after the long hold stays outside the helper, so it still runs. The test keeps its current assertions. It still checks quitTexture after the first push, creditsTexture after the second push and again after B Button, and Engine.quit after the last Jump.

While I'm in the test files I'll also tidy the stray blank line in PlayerTests.